After German texts are exported to resource files and one of them is edited outside the add-in, the Compare and Import Resources commands do not deal correctly with the changed value. Compare should show both the database text and the differing resource text on the control's row, leave the resource file as it is, and let the user copy the resource value into the database. Import should store the changed text in the database and show it in the grid. The add-in exists to keep the database and the resource files in step, so this path must work.

The lookup in modControlsTreeUtil that finds a root component's row by name scans the rows FindItemData matches for enumNodeType.ntRootComponent. It stops at the first row whose ControlsInfoArray entry has a ComponentName equal to CompName, compared case-sensitively. The level-0 type nodes carry that same item data. If such a node's entry also matches the name, and a type node probably can, the scan stops there instead of at the component itself. Anything that walks from the component row to its controls, which is probably how the compare and import code place resource values, then starts from the wrong place. The resource value lands on the wrong row or nowhere.

I will fix this at the lookup and not at each caller. I will add the condition that the matching row has ItemLevel 1, so type nodes are skipped and the scan moves on as before. The rest of the loop stays as it is: it steps past a non-matching row, ends with -1 once CompIndex reaches ListCount, and gives -1 for an empty tree. Checking ItemData or the name more strictly would not help, because the type node and the component share both. The level is what tells them apart. I also need to update the summary comment so it says the type nodes carry the item data too.

The tests need a realistic edited resource file. I will write a helper that opens a session, adds German, translates Button1.Text as "Hallo", and exports with frmExportToResX confirmed. It then rewrites Form1.de.resx so ">Hallo<" becomes ">Okay-DE<". The compare tooltip comes from an event with no public trigger. So a second helper reads the ToolTipCellEvent delegate from SftTreeBase by reflection and invokes it with a fresh event argument. It then returns the text the handler filled in.

For compare, the test pins down the tooltip on row 10, column 5, which must be "DB:Hallo" and "ResX:Okay-DE" joined by CRLF. The resource file must still contain ">Okay-DE<". GeneralTexts for language 7 must still hold "3|Hallo". After the CopyFromResource_Controls context-menu item on that cell, the row must read "3|Okay-DE". For import, confirming frmImportFromResX must leave "3|Okay-DE" in the database and "Okay-DE" as the cell text at row 10, column 5. Both tests call s.Check() after the compare, copy and import actions, so an unexpected dialog or error also fails them.